When a video with several segments is rendered, the cockpit is torn down after the first segment even though it was set up only once, so later segments are probably rendered without it. Also, one pre-render check lets rendering start when that check is not met. Both should be fixed.

In the rendering loop, the cockpit is created once before iterating over segments, but the `Dispatcher.Invoke` that calls `DestroyCockpit(this.index)` sits inside the loop body. Its own comment admits the mismatch. After the first iteration every later segment probably works against a destroyed cockpit, or calls destroy again on something already gone. The fix is to move that dispatcher call out of the loop so it runs once after all segments and before the map image is appended at the end. Recreating the cockpit per segment would also match create and destroy, but it adds setup cost and changes the existing structure, so I keep the single creation.

Separately, in the readiness check near "Already rendering?", a conditional returns false only from its inner branches. When its outer condition fails, control falls through and rendering can go ahead. I add an else that returns false.

Tests should pin down that a multi-segment render keeps the cockpit for every segment, that `DestroyCockpit` runs exactly once, and that the check refuses when the outer condition is not met.